Picking a filter width from the filter flyout also sends the rig a mode: the mode that was read when the flyout opened. If the mode has changed since then, choosing a width can quietly switch the rig back. Choosing a filter should change only the passband width and leave the mode alone. Choosing a mode should change only the mode.

Today the rig source has a single `SetMode(mode, hz)` call that carries both mode and width. The mode chips pass 0, which the header text presents as "keep the filter". The filter chips pass the `mode` captured when the flyout opened, plus their own `hz`. So a width click always re-issues a mode command, possibly a stale one. I want to split this in two: `SetMode(m)` for mode only and `SetPassband(hz)` for width only. The filter chip handler then calls `SetPassband(hz)` and still posts a background-priority refresh so the rig state is read again. Keeping the combined call with some "don't touch mode" sentinel would only move the 0-means-keep trick to the other argument, so a clean split reads better.

The chip list still comes from filters read for `mode`. If the rig mode changed while the flyout was open, the offered widths may not suit it, but at least the mode is no longer forced back. The mode-chip flyout and every rig source implementation must follow the new signatures. I am also picking up related renames here: `Filters`, `AppLog` and `RigTick`. I still need to check that every source implements passband-only setting. A test should pin that a filter chip calls the passband setter with its `hz` and issues no mode change, and that a mode chip sends no width.